Agent session uploads pass each batch to the API client as a list of plain objects, so the compiler cannot check what the server actually receives. Uploads should carry the real session type end to end, so payload mistakes fail at build time rather than as rejected requests.

Today the upload loop calls UploadAgentSessionsAsync with a collection built from batch.Cast<object>(). Every session is typed as object at the call site, so the client method can only accept an untyped list. Any mismatch between what the loop builds and what the endpoint expects goes unnoticed until a request comes back with BadRequest, which the catch block then handles. The plan is to give the client method a parameter typed to the session element and pass the batch through as it is, with no cast. I prefer this to keeping object and adding runtime checks, because the compiler then does the checking.

The client signature lives in another file and has to change there, along with any other callers, which still need a look. Serialization probably depends on the declared type, so a test should confirm the JSON body still holds every session field and the existing BadRequest path behaves the same. Separately, I rename the pattern variable account to settings. It holds the sync settings, not an account, and the new name reads better beside the Account property. Behaviour is unchanged: upload still runs only when Sync is true and SyncedSince has a value.